The CALBETOCheckListBox WPF control can throw a NullReferenceException. This happens when it is used without a selection list bound, or when the display-member check fails and no type can be found. The control should tolerate these states: it should show an empty selection or its normal error message instead of crashing.

Right now the constructor only calls InitializeComponent, so SelectedListProperty starts as whatever its registered default is, probably null. Code that reads or adds to SelectedList then fails on a fresh instance. Giving each instance its own new List<object> in the constructor, through SetValue, avoids sharing one mutable default list across every instance, which is what a list default in the property metadata would do. Per-instance SetValue also changes how local values and bindings interact. I still need to confirm that a later binding or XAML assignment simply replaces this value.

ValidateDisplayMemberPath calls SelectionList.Count without a null check, so a control with no SelectionList bound crashes during validation. I'll guard that. In the error branch, the message formats type.FullName, but type can be null when the lookup finds nothing. In that case I'll pass an empty string so the MessageBox still appears. Tests should cover a control built with nothing bound (SelectedList is non-null and empty), validation with a null SelectionList, and the error path with a null type.